The new-mail badge test on the chapter screen packs three scenarios into one method: an older stored mail version with a newer entry in the store, a stored version equal to the store's, and a store that is not valid JSON. When it fails, the report does not say which scenario broke, and a failure in an early case hides the later ones. Each scenario should pass or fail on its own. The test should also confirm that the mail-check error is logged only when the store is malformed, not just that it is logged then.

Right now newMailBadgeFollowsTheStore opens three Harness blocks one after another. Each block clears Chapter01, writes a topicAndroid store, starts the harness, runs "wait 3", and checks imageNewMail. The first two set KEY_MAIL_VERSION to "1.0" and "1.1" against a store entry at version "1.1". The third sets no version and writes "not json", then checks that the badge is hidden and that "check mail error" shows up in the log. Since it is one Fact, the first assertion that fails stops the method, so the later cases never run and the failure does not name the case.

I am turning it into a Theory with one InlineData row per case: stored version, store text and expected badge state. I considered keeping the Fact and adding messages to each assertion, but parameterising gives separate results without repeating the harness setup. Each row must provide a stored version, so the malformed case uses "0.0". That is a small change from today, where the case relies on whatever clear leaves behind. I also drop the "message" field from the JSON because the badge should depend only on version. The mail parser probably does not require that field, but I still need to confirm this. The compact using declaration needs C# 8, so I should check that the test project's language version allows it.

Badge visibility becomes one Assert.Equal against the expected flag. The log check becomes two-way: "check mail error" must appear exactly when the store is "not json". That tightens the test, because the valid-store cases now fail if the error is logged for them.